When an assisting division triggers the G005 skill, the skill is set up as if it came from the original attack. It targets the attacker's target and the attacking unit, not the assisting division and its leader. The assist effect should land on the assisting division's leader, so that assist skills behave correctly in battle.

In the assist loop, every enabled division `div[i]` that passes `btlCalc.CheckAssistSkillExec` gets a G005 skill added to its own `LEADER.skills`. But the `setBase` call passes `divTo` as the target divisions and a list holding `unitFrom` as the target units. So although the skill belongs to the assisting leader, it is aimed at the original defender's division and at the triggering unit. That is why the effect lands in the wrong place.

I'll keep `divFrom` and `unitFrom` as the source, because `assistDiv` and `assistUnit` are still derived from them to record where the assist came from. I'll make the targets a single-element list holding `div[i]` and a list holding `div[i].LEADER`. A test should check that, for each assisting division, the G005 skill's target division and target unit are that division and its leader. It should also check that these do not change when several divisions assist at once.